The poll item edit dialog builds its whole frame by hand in its constructor: title, fixed size, border style, font, the left-hand labels and the OK/Cancel pair. Other small edit dialogs in the project probably repeat the same setup, so the look can drift between them and every new dialog means copying the same block again. I want this common dialog setup written once and reusable by any such form, so these dialogs stay consistent. The poll item dialog must look and behave exactly as it does today: same size, label positions, buttons, and Enter/Escape handling.

Right now the PollItemEditForm constructor sets the title, a 350 by 165 client size, a fixed dialog border, no maximise or minimise box, no taskbar entry, centre-on-parent and the 微软雅黑 10pt font. It then adds three labels at x 10 and y 15, 49 and 83, its four editor controls, and an OK button at (160, 122) with a Cancel button at (250, 122), both 80 by 32. OK becomes the AcceptButton, and Cancel becomes the CancelButton with DialogResult.Cancel. None of this is specific to poll items except the title, the size and the label texts, and I expect other small edit dialogs in the project need the same frame.

The pattern in those numbers is regular. The labels sit 34 px apart starting at y 15, and Cancel sits 90 px to the right of OK on the same row. So I can move the setup into one internal static method that takes the form, the title, the client size, where OK goes, and the label texts as params. It places label i at (10, 15 + 34 * i) and Cancel at okAt.X + 90. For the three labels here that gives back exactly 15, 49 and 83, and (250, 122) for Cancel. The method returns the OK button, because the form checks OK's click before it closes. That wiring probably stays in the constructor after the call, and I need to confirm it still gets the button it expects.

I also considered a shared base Form class. A static helper is less intrusive, though: any existing dialog can call it without changing what it inherits from, and each form still adds and lays out its own editor controls. Keeping the button names m_OK_Button and m_Cancel_Button matters if anything looks the buttons up by name.

One thing does change. The editor controls are now added before the labels and buttons instead of after the labels. Labels are not tab stops, and the text boxes and colour button still come before OK and Cancel, so tab order through the inputs should be unaffected. Z-order among the controls shifts, but the labels sit in the left column and should not overlap the editors; I should check that the editors' x positions leave room for "Description" in English. The font is also now set after the editors are already in the collection. They should pick up the parent font either way unless they set their own, and I should check that no auto-scaling kicks in on the font change and moves the editors.

Other dialogs that build the same frame should probably switch to the helper. For each one I need to check that its labels really are 34 px apart from y 15, and that its Cancel button is 90 px right of OK. Where they differ, they either keep their own layout or the visual change has to be acceptable.

A test should build PollItemEditForm and check the title, client size, border style and font. It should check that the labels are at the three expected y positions with the right texts, that OK and Cancel have the right names, locations and sizes, and that Cancel carries DialogResult.Cancel. It should also confirm that AcceptButton and CancelButton point at those buttons and that clicking OK still triggers the form's own check.